A crossing pedestrian or animal keeps walking forward forever once spawned. After it has crossed the road it should disappear by itself, over a crossing length that can be set per entity. Some entities must be allowed to stay in the scene instead.

Right now the Update of CrossingEntityMovement returns early while Stop is set. Otherwise it moves the transform forward by kmhSpeed / 3.6 times Time.deltaTime. Nothing limits how far it goes, so a pedestrian that is never stopped walks off past the road and stays alive for the rest of the session. I want to keep a running total of the distance covered, using the same step value that moves the transform. Once that total reaches a configurable crossingDistance, the object destroys itself. Counting the distance walked is better than checking the position against a point, because it doesn't care which way the entity faces or where it spawned.

Destruction sits behind an autoDestroy flag that defaults to true, so an entity that has to stay can opt out. The counter only grows while the entity is moving, so a stopped entity is never destroyed. The test should be a boundary check with >=. The host scene also has to set a wider distance for the quarry pedestrian, which crosses two lanes and their sides. The networked sync component probably needs checking too, to see how it handles the object being destroyed.